The play tests cover dragging balls and similar props, but two play areas have no coverage at all: the small house and the sand castle. Nothing checks that a child dropped into the small house sits at the house's holding spot with the sit-down animation and state, or that picking it up returns it to the level in the idle state, where it then falls back to the ground. Nothing checks that the house takes loose items but turns away balloons and adults. Nothing checks that sand pieces snap onto the castle and stack on one another. These behaviours are easy to break silently, so tests that pin them down are wanted.

The test class already has helpers I can reuse: StartGame, Engine.Build and Engine.Run, Drag/Press/DragTo/Release for pointer input, Area and Scenes.Prop for building objects, Kid for Juingong characters, Near for vector comparison, and a Shots list that records played sounds. The existing ball test shows the pattern: build a scene, let it settle, drive input, then assert on transforms, animator parameters and sounds.

For the small house I need a SmallHouse with a holderPos child and its m_StateName set to "SitDownHouse", because the sitting behaviour presumably reads that name to drive the animator bool and the state. I'll put that in a small static House helper so both house tests share it. In the child test I mark the Juingong isChild, drag it onto the house, run a second, and expect it to be parented to holderPos at local zero, with the "SitDownHouse" bool set and curStateTypes equal to StateTypes.SitDownHouse. Pressing it should reparent it to Level, clear the bool and return it to Idle right away, on the press and not on the release. Then I drag it up, release, run a second, and check it lands at y = -0.5; I'm assuming that is the floor height in this test level, which I should confirm against where other tests settle.

The second house test covers exclusion. A plain ArmsUpMount toy dragged onto the house should end up under holderPos with m_UseGravity turned off, so it doesn't fall out of the house. An adult Juingong, with isChild left at its default, should stay under Level with no sit-down bool. A Balloon, with gravity off so it stays where I put it, dragged to a point just above the house should also stay under Level. Dropping it one unit above the house centre probably still lands inside the house's 3-by-3 area, so the check really tests that the house rejects balloons, rather than passing only because the drop missed the house.

For the sand castle, each sand piece is a SandArmsUpMount that needs a trigger collider, a Snapper, and its own SandCastleHolder with m_SnapName "Sand", so a piece can act as a target for the next one. I'll wrap that in a Sand helper. The castle itself is an Area-built SandCastleHolder with the same snap name. The first piece should parent to the castle at local (0, 1, -0.05) with scale 0.8. The second, dropped on the first, should parent to the first and end up at (3.5, 0.8) in world XY. I compare only as a Vector2 because the z offset compounds through the hierarchy and isn't what I care about. Each snap should play "Bang", so I expect exactly two, and the stacking should spawn a "ClothesWear(Clone)" effect, which I check with Find.

Edge cases: a drop can fire before physics settles, so I run a second after building and before dragging. Snapping of the toy, balloon and sand is asserted straight after Drag with no extra run, so those assertions need reparenting to happen synchronously on release. Only the child and adult drops get an extra second first. I also need Count on Shots, so the LINQ import should be confirmed. If any of these assumptions about the components' fields are wrong, the tests will show it quickly, and the component code still needs a look to confirm them.